The parameter classes in the workflow framework (GuidParam, StringParam, IntParam, BoolParam and others) are hard to work with. Each subclass names the same internal overrides differently: set a value from text, expose the value string used for XML/dbf load and write-back, react to new settings, and read the current value from settings. Some of these names are unclear. Callers who pass parent params also have to build an explicit array each time. I want consistent, descriptive member names across all param types and constructors that take parent params as a plain argument list, with no change in behaviour.

In GuidParam the overrides are called SetVal, ValueString, LoadWriteSetting and UpdateValueFromParentParams. StringParam, IntParam and BoolParam override the same slots under other names, and some of those names are unclear. Anyone reading or extending the hierarchy has to work out which member matches which. The two GuidParam constructors that accept parent params take a plain Param[], so every caller must allocate the array by hand. The file also imports Brimeto.TELMELIX.Framework.Resources.Strings, which this class probably doesn't use. I'll drop it and let the compiler confirm.

I'm settling on one vocabulary: SetValue for parsing text into the param, XmlValueString for the value text used during dbf load and write-back, InvalidateParam for the hook that takes a Settings object and an IsParamIncluded, and ReadSettings for refreshing the value from m_settings. These are renames of overrides, so the abstract or virtual declarations on the base Param class must change in the same step, and so must every other subclass and every internal caller. That still needs a full sweep of the project. I'm keeping the method bodies as they are, including GuidParam calling SyncValue after base.InvalidateParam so the current value follows a changed default. The doc comments describe behaviour, not names, so they can stay.

For the constructors I'm marking the trailing Param[] as params rather than adding extra overloads, because that keeps the surface small. Existing callers that pass an array still compile unchanged, and a caller passing null still hands over a null array as before. Overload resolution needs checking. A call with only name and settings should still pick the existing non-params overload, since the non-expanded form is preferred. The Guid defaultValue overload can't collide with the params-only one, because a Guid is not a Param. For IntParam and BoolParam, where formatter and default overloads sit side by side, I'll check that calls passing a literal null are no more ambiguous than they are today.

Tests should check three things. Constructing a GuidParam with parent params listed inline has to behave the same as passing an array. SetValue with valid guid text has to set the value. After InvalidateParam the current value has to match the reloaded default. The main guard for the renames themselves is a clean build across the whole project.